The server selection screen in the debug/dev build still lists a set of per-developer and old dev servers (personal entries, numbered DEV slots and similar). Those entries no longer match the environments the team actually uses. Testers and developers need to be able to pick the current test, staging, QA, partner and review environments from this screen instead. The list should keep its existing layout: grouped rows with blank spacer entries between groups and the local server first. Without this, people cannot reach the right backend from the client without hand-editing settings.

The selectable servers come from the static readonly array mList of Data entries. Each entry pairs a SelectServerScrollItemUI.Type with a SERVER_TYPE value. NORMAL entries are real choices. NONE entries carrying SERVER_TYPE.LOCAL act as spacers, and they come in pairs between groups. Right now the NORMAL slots after LOCAL point at LOCAL2, LOCAL3, HITOMI, several named individuals, KITAMURA_TEST variants, DEV22–DEV25, HIDENORI9, TSUZUKI and so on. None of these are the environments people need today.

The cause is simply that the table is hand-maintained and has fallen behind the real environment set. The fix is to repoint the existing slots at the current environments rather than restructure the screen. I keep LOCAL first. I fill the first group with the test servers (TEST, TEST_PL, TEST_PG) and put a handful of individual and partner test targets in the next group. After those come the staging environments: OBT, the HAND series, the BRIDAFEN series, the QA series, and STAGING_APPLE at the end. Every spacer pair stays exactly where it is, so the grid still lines up visually and the group boundaries don't move.

I could generate the list by iterating over the SERVER_TYPE enum. That would drop the spacer grouping, though, and it would pull in whatever retired members linger in the enum. An explicit table is what the code already uses for ordering and grouping, so I stay with it. Reusing the slot structure also keeps the number of rows per group identical. Anything in the scroll view that assumes a layout keeps working. The larger group still holds eight entries, and the two short groups still hold one and two.

The new SERVER_TYPE members must exist in the enum, and each one presumably needs a host mapping or config wherever SERVER_TYPE is resolved to an address. That lookup still needs a look, along with any other switch over SERVER_TYPE. If the old members get removed from the enum, every other reference to them has to be found and updated. If they stay, the table simply stops offering them. A previously saved selection that points at a removed or no-longer-listed value is an edge case. The screen or the startup code should probably fall back to LOCAL instead of failing to find the entry.

The spacers still use SERVER_TYPE.LOCAL as a dummy value. Nothing here changes that, so code that treats NONE rows as non-selectable keeps its behaviour, and I leave it alone.

A test should pin down a few things. Every NORMAL entry in mList should map to a SERVER_TYPE with a resolvable server configuration. No SERVER_TYPE should appear twice among NORMAL entries. The spacer positions should fall on group boundaries, which keeps the grid layout stable. A simple check that LOCAL remains the first selectable entry guards against someone reordering the list by accident.